The inspector's add-ons panel lets users set back heating counts but has no way to edit front heating counts. Users need to set the number of front heaters per segment, and see when a value was clamped, just as they can for the back heaters.

The inspector's add-on switch handles item 18 onward (volantType) and, from the test context, items 11 and 12 for heating type and back counts. Nothing handles items 15 to 17, so the front heating count fields never get activated or configured. My plan is to fill that gap with one grouped case for indices 15, 16 and 17, each mapping to a front segment index of i - 15. The field should only appear when terrazza.cat isn't 5, heating exists, the heating type is above 0, and the index is within frontCounts.Length. Otherwise it stays hidden, since a terrace may have fewer front segments than slots.

I'll configure each field against the "HeatingsCountFront" controller method with the segment index as its argument. It takes its key from frontCounts, and its overall text comes from the vector's z component. I assume the back heating case does the same, which I still need to check. The clamp indicator reads ProjectController.Instance.heatingsFrontClamped through IsClamped. I'll also add each field to nextSelectables so tab navigation includes it. To test this, I'll type into Item15 after enabling heating type 1, then assert that the front heating objects show up. The test should also check that the Clamped marker turns on when the typed value exceeds the allowed count.